A screen button can only notify listeners that subscribe to its click event. Screens also need to assign a single callback directly on the button, and tests need a clearly named way to press a button. A click should notify subscribers first, then run the assigned callback, if any.

Today SVButtonCallDelegate exposes only a Clicked event typed as Action<SVButtonCallDelegate>. The toolkit's OnClick forwards to a public OnActivate method, which raises Clicked if anyone subscribed. Some screens probably want to set one handler by plain assignment, for example from a prefab or dialog setup, instead of adding to an event. I add a public OnActivateMethod field for that. Its type needs a name, so I declare an OnActivate delegate and switch the event to it as well, which keeps the two in step. The OnActivate name then clashes with the method, so the method becomes Activate. Existing handlers such as the lambda in HallOfHeroesDialog should still fit the event's new type.

The order is fixed: Clicked fires before OnActivateMethod, and each is skipped when null. Every test that pressed a button with OnActivate must call Activate instead. A test should check that both fire in that order, and that a button with only one of them set still works.